Popups that use the single-argument SetupButton run their setup every time they are shown. Because of this, their buttons collect duplicate mouse handlers. After a popup opens a second time, one click fires OnBtnsClick twice, and enter/leave effects run twice. Re-showing a popup should leave each button with exactly one handler per mouse event, the same way the other SetupButton overload already behaves.

The single-argument SetupButton(MovieClip mc) sends the clip to its "up" frame and then always calls addEventListener for MOUSE_DOWN, MOUSE_ENTER and MOUSE_LEAVE. Its own doc comment admits that a second call registers the handlers twice. Popups are probably set up again each time they are shown, so every showing stacks another copy of OnBtnsClick, OnBtnsEnter and OnBtnsLeave. The overload that takes a callback already avoids this, so I'll follow its pattern: before adding each listener, check hasEventListener for that event type and add only if nothing is registered yet. I prefer this to calling removeEventListener first, because it matches the existing code and needs no teardown on the popup close path. The gotoAndStop("up") reset still runs on every call, which is what I want.

The catch is that hasEventListener checks the event type, not the handler. If something else already put a MOUSE_DOWN listener on the clip, ours will be skipped. I'll need to look at the callers for that case. The doc comment also has to change so it describes the new behavior. A test should call SetupButton twice on one clip, send one MOUSE_DOWN, and check that OnBtnsClick runs once. It should do the same for enter and leave.